The bottom bar's "power" switch is only a stored flag. Turning it off while an event runs leaves the four bottom-bar buttons (left arrow, right arrow, up-close, background up-close) still taking touches. The buttons should stop responding during events and respond again once the event ends.

Today UIBottombar keeps an iscoll bool that IsCollActive sets and IsColl reads, but nothing ties it to whether a button is hit. The test scene built here gives the bottom bar's buttons no Collider2D at all, so there is nothing real to switch. I'll have the bar cache its children's Collider2D components in Init and set their enabled state in IsCollActive. The flag and its getter then go away, along with the similar IsColl2D getter in StageSelect, which probably only served as a read-back. Callers that read IsColl still need a look. The alternative of keeping the flag and checking it in each button's handler spreads the rule across every button. Disabling colliders keeps it in one place.

For that to work in the built scene, I'll add a Collider2D under the toolbar on each of the four named buttons, reached through "bottombar." plus the button name. Because Init gathers children including inactive ones, buttons that are hidden at Init time are still covered. A test on Stage02 should check that exactly four colliders exist, that all are disabled once the opening event is running, and that all are enabled again after sending the text window. I'll also move the joystick test into a new file for bar tests.